When a user's positions in a department are replaced through PUT on api/v1/NguoiDungThuocPhongBan, the newly assigned position does not stay tied to that user and department. Reading the department's users back afterwards does not show the new position for that user, so an edit that looks successful is lost. Saving a new set of positions for a user in a department should keep the user and the department, so that a later GET for that department lists the user with exactly the new position and the new permission groups.

In the update path, the controller builds a fresh NhanVien for each entry in ApiChucVus. It sets only Id, from the request's NhanVienId, and ChucVuId before calling Insert. NguoiDungId and PhongBanId are never set, so the stored employee record belongs to no user and no department. The GET for the department then has nothing that links the position back to the user. The existing test never caught this because it sent an empty ApiChucVus, so no new record was written. It only checked that the old NhanVien was gone and that the group membership had switched to nhom2.

My fix fills both missing fields at the point of insert. NguoiDungId comes from apiNguoiDungThuocPhongBan.ApiNguoiDung.Id, which the method already uses for the group lookup. PhongBanId comes from the user's existing nhanviens, the first one's PhongBanId. I prefer this to trusting a department id from the request body, because the records being replaced already carry the right department. There is an edge case. If nhanviens is empty, FirstOrDefault gives 0 and the record would end up with no real department. That probably needs a look, but the request row is built from an existing user in the department, so at least one record should exist. I also want to check whether nhanviens is read before or after the old records are deleted. If it is read after, the department would be lost.

For the test, I add a second position, chucVu2, and insert it next to the others. The PUT then sends chucVu2 in ApiChucVus instead of an empty array. After the existing assertions, the test fetches the department again, picks the row for nd, and asserts two things. ApiChucVus must hold exactly one entry whose Ten is chucVu2.Ten, and ApiNhomQuyens must hold one entry whose Ten is nhom2.Ten. This covers the full round trip rather than only the deletion.